The EasyClick WebSocket client loop misbehaves when Start is called while a previous loop is still running. The old loop keeps going, retrying and closing a socket that the new loop now owns. The reconnect backoff also resets to one second even when the connection attempt failed. The result is competing reconnects and tight retry cycles. Superseded loops should stop cleanly, and the backoff should reset only after a real connection.

Loop currently runs while _running is true, so any loop left over from an earlier Start sees the same flag and keeps cycling alongside the new one. Its finally block closes and nulls the shared _ws, which can tear down the socket the newer loop just opened. I am tying each loop to the thread it was started on, comparing _thread to Thread.CurrentThread. That check goes in the outer while, in the IsAlive wait, and in the finally, so a stale loop stops at its next check and never closes _ws. I prefer this to adding a generation counter or a cancellation token because _thread already identifies the current loop. Stop presumably still works through _running. A second problem is that websocket-sharp's Connect reports failures through OnError rather than throwing, so setting delay = 1000 right after Connect resets the backoff even on failure. The reset will happen only when _ws is non-null and IsAlive.

Alongside this, FrameService instances will be built with their owning server through factory delegates, so they will no longer depend on MirrorStreamServer.Current. Tests should pin down three things. After a restart, only one loop remains and it keeps its socket. A failed Connect increases the delay from 1 s toward the 8 s cap. A successful Connect resets the delay to 1 s.